The world map form still reads gamepad buttons through the old XInput button constants. The load-game screen and its delete dialog have moved to the gamepad type's own button names. So the world map's crosshair movement, confirm and cancel handling is out of step with the rest of the controller code, and it will break once the old names go away. Button handling should refer to one consistent set of button names everywhere, with unchanged behaviour.

In the world map's controller polling, the code gets state for pad 0 and moves the crosshair by CrosshairSpeed when the left thumbstick or the matching D-pad direction is held. A confirms when the hovered node is unlocked. B sets DialogResult to Cancel and closes. The D-pad and face-button checks pass XInput.DPadLeft, DPadRight, DPadUp, DPadDown, A and B into gp.IsButtonPressed. LoadGameForm now tests its masks against XInputGamepad.DPadUp, A, X, B and the rest, so the button constants probably live on XInputGamepad now. I'll point these six references there so the world map compiles against the same definitions. The thumbstick helpers (IsThumbLeft, IsThumbRight, IsThumbUp, IsThumbDown) and XInput.GetState stay on XInput. That split looks intended: state polling and deadzone logic belong to the input class, and the bit masks belong to the gamepad struct.

I won't keep aliases on XInput for the old names. That would leave two names for the same value, which is the inconsistency I'm trying to remove. Behaviour should not change as long as each XInputGamepad constant carries the same bit value its old counterpart did, and that still needs a check where they are defined. The other uses of these constants in the project still need a look too. A useful test would put a known button mask into a gamepad state and assert that IsButtonPressed reports each D-pad direction, A and B exactly as before.